When a forecast record is loaded from XML and its elements live in a prefixed namespace, only the forecast date is found. The optional series (essData, evAcData, evDcData, gridData, homeData, pvCurtailData, pvData) are looked up with an empty prefix, so they come back null even when present. Many other XML constructors have the same split for nested or enum-typed children. Records must round-trip through namespaced XML without losing nested data, so every child of an element should be resolved in the same namespace the caller supplies.

The constructor of SelmelixSubsystemForecastData takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads ForecastDateUtc with the required Get call under defaultPrefix. It reads the seven optional ForecastDataValue members through TryGetForecastDataValueFromElement with a hard-coded empty prefix. The comment above them even notes the mismatch. The result is that in a document where the children sit in a prefixed namespace, the date loads but the optional lookups probably miss, and because they are TryGet calls the properties come back null without any error. That silent nulling is the part I care about most.

The cause is a consistent pattern. Lookups of complex or enum-typed children pass "" while primitive lookups pass defaultPrefix. The same split appears in ForecastDataValue itself (ChargingState against Power and Soc), in MessageContent, RoleRequest, HesAppInstallationSuspendRequest, FirmwareListResponse and the mirror-usage-point configuration. It also appears in the "request" lookups of several request-message constructors. I could teach the serializer helpers to fall back from "" to the default namespace, but that hides the inconsistency and changes lookup semantics for every caller. Passing defaultPrefix through is the direct fix and matches what the sibling primitive lookups already do. For the forecast data it is not enough on its own. ForecastDataValue must also read ChargingState with defaultPrefix, or the nested value still loses its charging state.

Edge cases come next. When defaultPrefix is empty, behaviour should be unchanged, because both spellings resolve the same way. When it is non-empty, the namespace manager has to map that prefix to the namespace the children were written in. That is the assumption the date and primitive lookups already make. MessageContent declares defaultPrefix and nsmgr as nullable, so passing the nullable value into GetMessageFormatFromElement needs a check that the helper accepts null. The comments that describe the empty-prefix behaviour, here and in FirmwareListResponse and RemoveFromRoleRequestMessage, need rewriting so they don't describe the old lookup.

A test should build a forecast record in a prefixed namespace, with all seven optional series present and a ChargingState on at least one. It should load the record and assert that every property comes back non-null with the expected values, not just the date. A second case should omit some optional series and check that those stay null while the date is still required. A similar namespaced round-trip is worth adding for at least one request message whose "request" child is now looked up under defaultPrefix.